Changing a rectangle's display settings on a feature layer does not work correctly. The call to the map script names a displayMode parameter, but no mode is passed, so every later argument lands in the wrong slot. Colors, opacity and weight should apply as set.

The method that pushes rectangle display settings to the client calls FeatureLayerAsync with a signature string listing RectangleIndex, displayMode, strokeColor, strokeOpacity, strokeWeight, fillColor and fillOpacity. The argument list after ParentLayer.Id skips the mode entirely. So the stroke color string arrives as displayMode, the stroke opacity as strokeColor, and so on, with fillOpacity left empty. The comment above the call says only the settings for the rectangle's current mode are sent, and the script probably needs the mode to know which settings set it is updating. I fix this by passing rectangle.DisplayMode right after rectangleIndex. I do not trim the signature string instead, because the comment's intent relies on the mode being known on the other side.

I still need to confirm that the rectangle variable in scope is the one at rectangleIndex. I also need to check that DisplayMode serializes in the form the script expects, probably as a name or a number. A test should pin down the exact ordered arguments sent to the client for a rectangle in each mode.